The leaderboard-building loop in CustomLeaderBoardUI uses throwaway names like TmpLIC and TmpInfo for the row container and the per-player rank widget. These prefixes carry no meaning, so the code is harder to read. The wanted outcome is descriptive local names, with the leaderboard behaving exactly as it does today. The same cleanup is happening across the codebase.

In the loop that fills SL_Leaderboard, each player row instantiates a UIListItemContainer from PrefabLIC. It then instantiates a RankUserInfo from TopPrefab at the container's position and rotation. RenewUserInfo fills that widget from rankdataUser.rankList[i]. For LeaderBoardType.Today it calls SetTodayUI, and otherwise SetUITop100(i). The widget is parented with MakeChild, and the container is added to the scroll list. The names TmpLIC and TmpInfo tell a reader nothing about which object is the list slot and which is the content. I'm renaming them to container and userInfo. Those names match what each object is, and they follow the lower-camel style being used for locals in the other classes getting the same treatment.

This is purely a rename within a single scope. The instantiation order, arguments, branch on leaderboardType, PlayerCount handling and the modulo-5 check all stay as they are. I only need to make sure every use inside the block is updated and that neither new name shadows an existing field or outer local. Beyond compiling, no new test is needed. A quick check that Today and Top100 boards still render the same rows is enough.